Throughout the table-management form, string properties such as table names, table status and food names are converted to strings again with `.ToString()` before they are shown or compared. This happens in the change-table prompt, the table buttons, the bill list view, the selected-table label and the button refresh after a bill opens or closes. The extra calls add noise, make readers wonder whether these properties really are strings, and would throw on a null value. Clean these spots up so the code uses the values directly. What the user sees should stay exactly the same.

The form builds most of its visible text from model properties. In the change-table confirmation it concatenates `changeTable.Name.ToString()` into the message. When it creates the table buttons it sets `btn.Text` from `item.Name.ToString()` and `item.Status.ToString()`, and it picks the colour by comparing `item.Status.ToString()` to "Trống". The bill list view starts each row with `item.FoodName.ToString()`. The click handler copies `table.Name.ToString()` into `lbTableName`. Both button-refresh loops rebuild the text from `table.Name.ToString()` plus "\nCó người" or "\nTrống". Numeric fields like `item.Count` really do need converting, and the prices are already formatted with `{0:N0}` where that matters.

These properties are probably declared as `string` on the Table and menu/bill models. If so, calling `ToString()` on them just returns the same string. I still need to confirm the declared types before dropping the calls. The Status comparison is the one to be careful about. If `Status` were typed as `object`, then `item.Status == "Trống"` would become a reference comparison and could quietly stop matching. I only remove the call there if `Status` is a `string`, so that `==` is an ordinal value comparison.

I prefer using the values directly over some alternative like `Convert.ToString` or string interpolation everywhere. The values are already strings, and concatenation with `+` handles them natively. Rewriting the message formats would touch more text than this cleanup needs. I leave `item.Count.ToString()` and the `string.Format` calls alone because those convert non-string values.

The only behavioural difference is when one of these properties is null. Today `.ToString()` throws a NullReferenceException. Without it, string concatenation treats null as empty. Assigning null to a label's `Text` most likely shows an empty string. The `ListViewItem` constructor probably accepts a null string too. A null `Status` would simply not equal "Trống", so that button would get the non-empty colour instead of crashing the load. Whether names can be null at all depends on the data layer, and I haven't checked that. For normal data the output is identical. Nothing outside this file needs to change.

A test, or a manual check, should show the following. Buttons still read the name, a newline, then the status. Empty tables are still Aqua and others still follow the other branch. The change-table prompt still names both tables. The bill list still lists food names. The label and button text still update after selecting a table or opening and closing a bill. If the Table model can be built in a test, a case with a null name is also worth covering, to pin down that loading no longer throws.